Listing candidate MySQL warehouses fails outright when any row has a NULL Description, because the cast to string throws. A missing description should simply come through as null. If loading fails for any reason, the cached candidate list must not be left half-filled.

Right now the loop that reads each row builds a CandidateDatabase by casting row["Description"] straight to string. When that column is NULL, the reader hands back a DBNull value, the cast throws InvalidCastException, and the whole enumeration aborts. The comment above the loop already admits this. Reading the value with an "as string" conversion turns DBNull into null, which is what a missing description really means. The db_name casts I leave alone, since db_name is the id and name and a NULL there is a real fault.

The catch block only catches MySqlException, so an InvalidCastException or any other failure skips it. Both kinds of failure also leave _candidateWarehouses partly filled with the rows read so far. I'll catch Exception, reset _candidateWarehouses to null, and rethrow, so callers still see the error and nothing reads a truncated list later. Whether null is the right "not loaded" marker for the code that uses the field still needs a look. A test should check that a NULL Description yields a null Description, and that the field is null after the read fails.